The game-over playlist screen sometimes shows an impossible play time such as "00:60" when the session's seconds fall just under a minute boundary, for example 59.6 seconds. The timer should always read as valid mm:ss, so 59.6 seconds shows "01:00".

Right now the screen reads totalGameSeconds as a float. It takes minutes with Mathf.FloorToInt(playTimeSeconds / 60) and seconds with Mathf.RoundToInt(playTimeSeconds % 60). Because the minutes are floored but the seconds are rounded, a remainder of 59.5 or more rounds up to 60 while the minute count stays the same. That is how "00:60" appears, and the same happens at every later minute boundary. The simplest fix is to round the total to whole seconds once, at the start, with Mathf.Round. After that, the floor and the modulo both work on an integral value, so the seconds stay in 0–59 and any carry shows up in the minutes. The RoundToInt on the remainder then does nothing, but it is harmless. I could instead floor the seconds, but that would change the display from rounding to truncation. I also update the comment to describe the new behaviour.

A test should check that 59.6 shows "01:00", 125.4 shows "02:05", and 119.5 shows "02:00". It should also cover values of 3600 or more, since minutes are not capped and those must still format without a cap. One point needs a look: Mathf.Round rounds exact .5 values to the even number, so 0.5 gives 0 and 1.5 gives 2.